Some test comments in the Game.Tests suite begin with "issue 6:" or "issue 4:". These are tracker numbers that mean nothing to someone reading the tests. The comments should just say what each test covers, so they stay clear and accurate on their own.

Two comments above tests in Game.Tests start with an issue reference. One is "issue 6:" above ALanguageChangeChangesTheShownTextsAndIsKept. The other is "issue 4:" above RedeemCodeAnswersEmptyUnknownGoodAndUsedCodes. The rest of each comment already describes the behaviour under test: a language change updates the texts on open screens and is kept, and the redeem path answers through RedeemCodePanel. A reader doesn't need the issue number, and it goes stale once the tracker moves or numbers change. I'll drop the prefix and capitalise the first remaining word so each comment reads as a plain sentence.

I'm not rewording the descriptions. They already match the test names well enough. Other comments in this file that carry similar prefixes probably deserve the same cleanup, so I'll search the file for "issue" before finishing. Since only comments change, no test behaviour moves and nothing new needs testing. The suite should simply still compile and pass as before.